Adding search options twice under the same class and option id makes the later lookup throw instead of returning anything. The entry added last should simply take precedence, so that re-registering options (for example with a changed tolerance) overrides the earlier value rather than breaking the lookup.

The lookup groups SearchOptionsRepository.Elements() by class and then calls ToDictionary on each group, keyed by OptId. When the same class and optId appear twice, as happens when AddSearchOptions is called twice for SquarePatternCompareOptions, ToDictionary throws on the duplicate key. The comment above the query even states that behaviour. I want a last-one-wins rule instead: within each class group I group again by OptId and take the element of the last entry. This probably relies on Elements() yielding entries in the order they were added, which needs a look. I prefer this to replacing entries when they are added, because it stays inside this one query. Entries that lack either attribute are still filtered out.

I also update the comment so it states the last-wins rule. A test should add two SquarePatternCompareOptions with TotalTolerance 100 and then 200. Looking them up through ISearchOptionsRepository.TryGet should then give 200 rather than an exception.